Some local variables in this code have meaningless names, such as a placeholder string called `test` and a throwaway `str2`. They make the intent hard to follow. Readers should be able to see at a glance what each value is for, with no change in behaviour.

When a graph is not needed, the else branch sets isDrawGraphNecessary to false. It then splits the literal "000000#000000" on '#' and adds each parsed part to lsttmp. The variable holding that literal is called `test`, which reads like leftover debugging. It is really the zero-valued placeholder samples, so I rename it to zeroSamples. The split, the int.Parse calls and the contents of lsttmp stay exactly as they are.

Further down, the loop over cmbTrainee.Items copies tc.S_NAME into `str2` only to call Contains on it once. I drop the temporary and call tc.S_NAME.Contains(i_file.MAN_NAME) directly. One behaviour stays as it is: the loop does not break, so if several names match, the last match still wins. A null S_NAME would throw either way. Neither edit changes behaviour. Other files in this cleanup probably deserve the same treatment, and existing selection and graph behaviour is what any check should confirm.